The booking settings properties have names that do not match what they hold, which makes the sync code very hard to read. The department id is read from `RemoveAfterDays`. The fallback access level comes from `GraceMinutesBefore`. The code range is read from `CodeRangeEnd` and `LargeLimitSetting`. The grace window uses `GraceMinutesAfter` and `EntraNotifyDays`. One doc comment even concludes that an unconfigured code range is empty. Every setting should have a name that says what it stores, across the sync service, the startup code and the manager UI. Existing configurations and runtime behaviour must stay exactly as they are.

The sync loop reads its settings through properties whose names are shifted away from their meaning. `departmentId` is taken from `settings.RemoveAfterDays`. New users get `AccessLevelId` from `settings.GraceMinutesBefore`. The validity window is widened with `ExtendBy(settings.GraceMinutesAfter, settings.EntraNotifyDays)`. Card numbers come from `GenerateRandomNumber(settings.CodeRangeEnd, settings.LargeLimitSetting)`. The removal grace period adds `settings.EntraMaxDaysBack` days, and the marker field is called `ResourceName`. The manager controller makes the same pairings: `SetCodeRangeBegin(CodeRangeEnd)`, `SelectDepartmentById(RemoveAfterDays)`, `SetGraceBeforeMinutes(GraceMinutesAfter)`. So the behaviour is consistent and only the names are wrong.

The cause sits in the settings class. Its properties and their default constants are labelled one step away from the values they actually read. The defaults make this visible. `DefaultRemoveAfterDays = 0` is really the department id, and `DefaultEntraMaxDaysBack = 7` is really the remove-after-days value. `DefaultCodeRangeEnd = 1` and `DefaultLargeLimitSetting = 99999999` are the begin and end of the code range. Because of those labels, the comment claims the default end is below a start of 3, so the range is empty. That is false: the value 3 belongs to the Entra days-back setting, and the real range starts at 1.

I could fix the call sites instead, by swapping arguments or rewiring keys, but that would change what existing stored configuration means. I could also keep the names and add more comments, but that leaves every future reader decoding the mapping again. The right fix is to rename the properties and their defaults in place. The storage keys each getter reads must stay untouched, so `DepartmentId`, `FallbackAccessLevel`, `MarkerField`, `RemoveAfterDays`, `GraceMinutesBefore`/`GraceMinutesAfter`, `CodeRangeBegin`/`CodeRangeEnd`, `BookerIdentifierMode`, `BookingSystem`, `IcalUrls`, `BookingDurationMinutes` and the notification template names describe what they already hold. The enum types `OutputLevel2` and `TemplateKind2` keep their unclear names for now. Renaming them would widen the change without helping the misreadings.

The renames pass through several slots that already had a name. `RemoveAfterDays`, `GraceMinutesAfter`, `CodeRangeEnd` and `EntraMaxDaysBack` each move to a different value. I have to rename in dependency order so that no old name stays bound to the wrong slot by accident. `DefaultLargeLimitSetting` becomes `DefaultCodeRangeEnd`, set to `LargeLimit`. I need to confirm that this constant equals the old 99999999 so the default stays unchanged. The misleading comment about an empty range goes; it should now say the range runs from 1 up to `LargeLimit`.

Everything that touches these properties has to follow. That means the sync loop, the provider selection at startup that switches on the output level and passes the URL list and booking duration, and the manager controller's `Init`, `IsChanged` and probably its save path. Any other readers across the project, such as the mailer setup, need the same treatment. The compiler will catch references to names that no longer exist. It will not catch names that were reused for a different value, so for `RemoveAfterDays`, `GraceMinutesAfter` and `CodeRangeEnd` I need to check every remaining use by hand.

Tests should pin down the storage behaviour. Each renamed property must read and write the same underlying key as before, and each must return its old default when the key is missing. The department default is 0, the remove-after-days default is 7, the Entra days-back default is 3, and the code range defaults to 1 through the large limit. A test on the sync side should confirm that `GenerateRandomNumber` receives begin then end, and that `ExtendBy` receives before then after.